The test scene helpers can only make bare objects, prefabs and solids. Anyone writing tests for the player's flight, the turrets, the HUD or the enemy AI ends up wiring the player ship, weapon mounts, main camera and each enemy type by hand, and often wires them differently from how the game builds them. The helpers should be able to build these pieces the way the game scenes lay them out, with names, tags, bodies, colliders, particle effects and numbered inspector fields in place. Made objects should also start from a clean local rotation and scale, so tests begin from a known state.

Right now the scene helper's Make sets a name, a tag, an optional parent and a local position, and leaves everything else to chance. The new flight and HUD tests lean on Scene.Player, Scene.Particles and the rest. Without builders, every test file would copy the same setup code for the player ship, turret mounts and enemies. Each copy is another place where a tag, a mass or a parent link can go wrong. I would rather describe each game object's layout once, in the helper everyone already uses.

Make only sets localPosition, so a child under a rotated or scaled parent can keep an inherited rotation and scale. I will reset localRotation to identity and localScale to one. Mount depends on this: it rotates "Weapon Base {slot}" by yaw after Make, then hangs the turret and spawn underneath. Those children should sit in the mount's frame without drift, so the turret's arc is measured against the base's forward.

Several AI scripts expose numbered inspector fields, such as FirePoint1…FirePoint12 on battleship_AI and ShieldGenerator1…8 on dreadnaught_AI. Assigning each one by hand is noise. I will add a Fill helper that looks up fields named prefix plus index through reflection and sets them in order. Many creates a run of named children to feed it. Reflection breaks if a field is renamed, but a missing field throws at once in GetField(...).SetValue. That loud failure is what I want. Fill only sets as many fields as it is given objects.

For the shots I will write a generic Shot<T>. It builds a tagged prefab with a Rigidbody of a given mass and a collider of radius 0.25, then adds the script. The rail and fighter bullets get mass 0.1, which probably matters for the flight and impact tests. Missiles also need a trailPrefab particle prefab. The player is a Solid named and tagged "Player", with a Rigidbody and weaponDamageDatabase, because other scripts probably find it by tag and read its damage table. MainCamera is tagged "MainCamera" so click-aiming can find it. Enemy<T> tags every ship "Enemy" and sets a radius for each class: 1 for the fighter, 2 for the corvette, 3 for the battleship and 5 for the dreadnaught. That gives collisions and targeting something realistic to hit.

Mount follows the hierarchy the game uses, Weapon Base, then Turret, then Spawn_, with NewWeaponRange, NewWeaponLook and NewWeaponFire on the matching objects. SpawnPoint, MSpawn1 and MSpawn2 all point at the spawn transform. The laser noise carries an AudioSource, and the three projectile types and the laser beam are prefabs, so the tests can count their copies. The laser beam and trails go through Engine.Prefab, and I still need to check that this keeps them out of the live scene the way Prefab does. The Fighter builder lets the caller pick a name, so one test can hold several fighters that tell apart. The dreadnaught's shield generators are spaced at ten-unit steps along x from the ship.

Adding System.Linq covers Enumerable.Range and Select. Tests should check that the player is found by tag with its damage table, that a mount's spawn point follows the turret as it turns, and that enemies carry their weapons and numbered points. The flight and HUD tests already rely on Player and Particles, and they should run with no entries in Engine.errors.